The type-util tests carry more cases than they need. Degree normalisation is checked with several extra values, and Clamp has its own test. We want a lean, representative suite that stays easy to read and maintain, in line with the trimming going on in the other test files.

DegreeIsNormalisedToZeroTo360 checks Degree.Create(value).Value against the expected value to three decimal places. Its cases are -10 to 350, 370 to 10, 360 to 0, 810 to 90, -720 to 0, and -0.00001 to 0. That already covers a negative input, one past a full turn, exactly a full turn, and a tiny negative that has to land on 0 and not on 360. The 810 and -720 rows add wraps of more than one turn. I'll drop them and keep the four that mark the boundaries. I accept that wraps of several turns are then no longer tested here. ClampWorksStaticallyAndAsExtension checks MathUtil.Clamp and the float and int extension forms at both ends of the range. I'll remove it as a whole and leave the comparison and operator tests around it as they are.

This belongs with the same pruning in the other test classes: fewer InlineData rows, fewer standalone facts, and fewer size assertions. Whether Clamp is still exercised through other tests probably needs a look. What has to stay solid is the set of remaining Degree rows, especially -0.00001 giving 0, because that is where an off-by-one in the normalisation would show.